The index-parsing loops in this file hold each entry's three comma-separated numbers in variables named index0, index1 and index2, and the same pattern is copied into four places. The names don't say what the numbers are, so every reader has to work out again that the first is the lookup key and the other two are the position and size of a record. Please give these values names that match their meaning in all four loops, so the code reads for itself. Behaviour must not change.

Each of the four loops splits a non-empty piece on commas and runs int.TryParse on datas[0], datas[1] and datas[2] into index0, index1 and index2. It then calls keyValue.Add(index0, new int[] { index1, index2 }). So the first number is the dictionary key, and the pair stored against it is probably an offset and a length into the data. The generic names hide that, and the hiding is copied four times. That makes it easy to swap the two stored values when someone reads or edits one copy.

I will rename the three values to key, offset and length in all four loops and leave everything else alone. Pulling the shared parsing into one helper is tempting, but that changes structure in four places, and the task only asks for clarity. A pure rename keeps the risk near zero. The comments next to the loops warn that a piece with fewer than two commas throws on datas[1] or datas[2], that a number that fails to parse becomes 0, and that a duplicate key makes Add throw. All of that stays true and still reads correctly after the rename, because none of the logic changes. I leave those behaviours as they are. Whether code elsewhere reads keyValue[...][0] and [1] as offset and length is worth a quick look, to confirm the new names are accurate. The rename itself touches only locals, so no other code has to change.

A test should confirm that parsing is unchanged. An entry such as "3,10,20" should map key 3 to the array {10, 20}, and a non-numeric field should still become 0. A short piece should still throw, and so should a duplicate key, exactly as the comments describe.